The base Machine class only exposes autodrop, the bonus buttons loader name, the premium powers, the two collider events and a few empty virtual hooks. Other game systems (puzzle feature, spawner, sequencing, ads and so on) need a lot more from whatever machine is in play. They need the stage it belongs to, its inventory item storage, bonus game and jukebox. They also need to switch tutorial mode on, shut off player input, report collected coins, queue coins for dispensing, and nudge coins that get stuck. Machines should offer all of this with sensible default behaviour that subclasses can override.

Right now Machine is close to an empty shell. It has two serialized fields, the gutter and collect Action events, a virtual IsAutodropOn auto-property, and a handful of empty virtual methods such as set_total_coins. Anything else that code elsewhere wants to ask a machine or tell it has nowhere to land. Collaborators are now being written against a machine, including the puzzle feature, a Spawner that looks up coins in play, and a SequencingManager keyed on coin types. They will probably call into it for stage information, storage and feedback, so the base class has to grow those members.

For stage identity I'll add a serialized m_stage_id string and an m_stage_no int that defaults to 1. Callers get them through read-only stage_id and stage_no_str properties. The number is exposed as a string because callers probably build keys or labels from it. References to the inventory ItemStorage, the bonus game and the Jukebox become serialized fields with plain getters. The bonus game is typed as MonoBehaviour and handed out as object, so the base class doesn't commit to a particular bonus game type.

The behavioural hooks stay virtual with minimal default state, so subclasses can do richer things. set_tutorial_active records a flag. disable_input_entirely sets m_is_input_disabled. coin_collected_feedback counts coins. addCoinToDispenserQueue enqueues a Transform into a Queue so order is kept. I'm deliberately not adding UI or sound side effects at this level. The alternative, empty bodies like set_total_coins, would leave the new calls doing nothing observable, and tracked state is more useful to subclasses.

The only one with real logic is prevent_balls_from_jamming_logic. It's an IEnumerator meant to be started as a coroutine, and it waits m_jam_check_delay seconds (0.5 by default). If m_jam_zone is set, it walks every Coin in the scene. A coin gets a velocity nudge of m_jam_nudge_speed along the zone's forward axis when three things hold: it has a Rigidbody, its position is inside the zone's bounds, and its speed squared is below JAMMED_SPEED squared. Comparing squared magnitudes avoids a square root per coin. A null jam zone makes the coroutine finish quietly. Coins without a Rigidbody are skipped instead of throwing. FindObjectsOfType is not cheap, but this runs once per call after a delay, not every frame, so I accept it.

Edge cases to keep in mind are a jam zone whose bounds are axis-aligned, so a rotated collider covers a looser box than its shape. There is also a coin moving just under the threshold, which will be nudged. Existing subclasses that already declare members with these names will probably need their declarations checked for override or new. The other files being added alongside, such as PuzzleManager, Spawner and SequencingManager, still need a look to confirm which of these members they actually call.

A test should check the following. A coin at rest inside the zone gains velocity along the zone's forward axis after the delay, while coins outside the zone or already moving stay untouched. A missing jam zone produces no error. The collected-coin counter increments once per call, and the dispenser queue returns transforms in insertion order. The stage properties report the serialized values, including the default stage number of 1.